The main ProcessRx window keeps its hosted screens in a container panel whose private field has an unclear, triple-underscore name. That field is being given a conventional camel-case name. Many UI tests reach into that panel by field name to find the screen a menu click or button opened (refill reminders, fax linking, IVR messages, charge account transfers, order sheets and more). Once the name changes, every test that uses the old name loses the panel and fails, even though the app works. All of these tests need to find the panel under its new name and behave exactly as before.

In this file the tests drive the ProcessRx window through its menu handlers and buttons with helpers like Click and Call. They then fetch the private container panel with Field<Panel>(window, "panel___Container") and pick the hosted screen out of its Controls collection. Examples are the RefillReminder found by type name, SendDrugInfo, SaveRxFromFaxInbox, IVRViewMessage, ChgAccTransactionTransfer, ChargeAccGroupPayment, PhysicianOrderSheet, and the ImageViewer that opens after a fax preview. Each test's own assertions then act on that hosted form.

The trouble is that the field is looked up by a string. The field on ProcessRx is becoming panelContainer. The compiler cannot see a name inside a string, so the whole test project still builds and only fails at run time. In one place the lookup is typeof(ProcessRx).GetField(..., NonPublic | Instance), which would return null, and GetValue on that null would throw. Field<T> probably works the same way, so it would throw or give back null, and the later .Controls access would then fail. Either way every test that touches the panel would break for a reason unrelated to what it checks.

I could leave the old field name alone. I could also add a second private field or property under the old name as an alias, so tests keep working without edits. The alias only keeps the strange name alive and adds a duplicate that the designer code and the tests have to keep in sync. Using nameof is not an option, because the field is private to ProcessRx and nameof from the test class cannot reach it. Making the field internal or public just to suit the tests would change the form's surface for test convenience. The simplest consistent fix is to update the string in every test to the new name and keep the reflection approach the suite already uses everywhere.

The edit has to be complete, because any missed occurrence becomes a lone run-time failure. Besides this file, the same string appears in other test files: the transfer-out and transferred-report tests, the nursing-home, MAR and order-sheet tests, the drug-file test that calls GetField directly, and the home-page and compound-master tests. Other files not yet checked need a full-text search for "panel___Container" across the solution. ProcessRx and its designer file also need a look to be sure the field declaration and every use of it inside the form are renamed together. If the designer also sets the control's Name from that identifier, that string probably changes too, and any test that finds the panel by control name would also need updating.

Nothing else in these tests should move. The menu handler names, the grid column keys, the field names on the hosted forms and the expected values all stay as they are, so each test should check exactly what it did before. Only the one lookup string changes, in the same position in each statement.

The existing tests are the check here. Once the rename is in, each of them should pass unchanged in behaviour. Any test that still uses the old string would fail at once, on the missing field rather than on a wrong value. A small extra test could assert that ProcessRx has a non-public instance field named panelContainer of type Panel, so a future rename shows up as one clear failure instead of many scattered ones.